A pacer built from the program's stages has only ten points a second, while a pacer file has one point per sample and the trial reads pacer point n at sample n. The program pacer therefore runs out far too early and drifts against the trial. It should instead have one point per sample, so it lasts as long as the program does.

CreatePacerFromProgram currently steps t by (n - 1) / 10 from Program(1).start and clamps it at the last stage's start. Each point is a tenth of a second. The trial indexes the pacer by sample number, so at 1000 Hz the pacer is used up after a hundredth of the program's time. "pacer finished" then appears while stages are still running, and the distance shown no longer matches the run. I'll step by n / SampleRate instead, so point n is the time of sample n. The alternative would be to resample or index the pacer by time on the trial side, but that would treat program pacers differently from file pacers. The clamp at Program(programstages).start still ends the pacer where ProgramStatus ends the program. The stage-advance loop and the distance integration stay as they are. The doc comment needs updating to match.

The existing units test expects 101 points. For its stages, it checks the point count, the time, distance and velocity at the midpoint, and the final distance of 30. At 1000 Hz there should now be 10000 points, with time 5, distance 10 and velocity 4 at point 5000, distance 30 at point 10000, and FastLinePacer.Count equal to 10000. I also want a trial test that runs a program and asserts the pacer does not finish before the last stage, and that the program stops near the end stage's start. Separately, rows that are later blanked out probably leave stale stages in the Program array, so it should be cleared before it is refilled.